The Excel table writer reads the table file path and the worksheet path from paragraph unit metadata by typing the key names inline as string literals. The parser side writes these same keys. A one-character drift between the two sides would fail silently, and table units would just be skipped. The writer should read these keys from the same single definition the parser uses, so the two sides cannot diverge.

Right now `Handle` looks up "TableFilePathRelativeToWorksheet" through `GetDefaultContextMetadata`. If the value is null or empty, it treats the unit as not belonging to a table and ignores it. `HandleTableParagraphUnit` then reads "WorksheetRelativeFilePath" in the same way to build the `Table`. Both keys are bare literals here. The parser in the Tables namespace probably sets the same keys when it creates the units. Because a mismatch on the read side just returns an empty value, a typo would not throw. It would quietly drop every table unit through the early-return path, and that is hard to notice.

I'll switch both lookups to the shared constants in `TableConstants`, `TableFilePathRelativeToWorksheetMetaKey` and `WorksheetRelativeFilePathMetaKey`, and add a using for the parser Tables namespace. I'm not defining local constants in the writer, because that would just be a second copy that could drift. I still need to check that the parser actually writes through those same constants and that their values match the current literals, or existing documents will stop round-tripping. Behaviour should not change. A test should take a unit produced by the parser, feed it through `Handle`, and confirm that a `Table` is built with the expected file and worksheet paths. It should also confirm that a unit without the table key is still ignored.